When the custom-fields editor for an article is loaded with a new context, the previous context stays subscribed to its commit-request event. Loading the same context twice subscribes it twice. Commit requests then run against stale or duplicate handlers. Only the current context should trigger a commit.

Today the load method calls `_eigeneFelderContainerController.Initialize()` and then assigns `_currentContext = context`. Every call adds `HandleRequestCommitEigeneFelderChanges` to `context.RequestCommitEigeneFelderChanges`, and nothing removes it. An old context therefore keeps calling into this control after a switch. Reloading the same context doubles its subscription, so one commit request runs the handler twice.

The fix is to detach from the previous `_currentContext` before overwriting it, guarding against null on first load. I prefer this to checking whether the context has changed and skipping the subscription. Unsubscribing and then resubscribing also covers the same-context case without any special branching. I also update the comment to match. It still needs a look whether the control detaches on dispose. A test should load context A, then B, raise A's event and assert nothing happens. It should also load the same context twice and assert the handler runs once per request.